The private constants in the OnDemand scheduled-task helper are named in PascalCase (for example FolderName, InteractiveGroup, PnpLog). That breaks the naming convention the project wants for constants, which is upper case with underscores. Mixed styles make the code harder to scan, because a constant reads like a property or a type. Rename these constants to follow the convention and update every reference in this class. Nothing about behaviour may change: the task folder name, the account the task runs as, and the Kernel-PnP event trigger must stay exactly as they are.

OnDemand holds five private constants. FolderName is the Task Scheduler folder, "IXVEVO Firmware Installer". InteractiveGroup is the SID "S-1-5-4". PnpLog, PnpSource and DeviceConfiguredEvent describe the Kernel-PnP configuration log and event 400. All of them are named in PascalCase, which clashes with the convention for constants: upper case with underscores. Nothing is broken at runtime. The issue is consistency. Other files are probably being brought in line in the same pass.

I rename each one in place: FOLDER_NAME, INTERACTIVE_GROUP, PNP_LOG, PNP_SOURCE and DEVICE_CONFIGURED_EVENT. The values, types and access modifiers stay the same. I could move them into a shared constants class or expose them, but that widens the scope beyond a naming fix. Since they are private, only this class can reference them, so the compiler will catch any usage I miss.

The references to update are in three places. Setup builds the EventTrigger from the three PnP constants. Register calls CreateFolder with the folder name and picks the principal with runAsSystem ? "SYSTEM" : the interactive group. The lookup that removes tasks calls GetFolder("\\" + the folder name). The folder string must stay byte-for-byte identical. If it changed, tasks already registered under the old folder would be orphaned and Remove would no longer find them. Keeping the values untouched avoids that.

No new behaviour needs testing. A clean build is the main check. A light test could confirm that Setup still creates a task in the same folder with the same event trigger and principal, and that Remove still finds and deletes it. I'll also search the project for any reflection or string-based lookup of the old names, though that is unlikely for private constants.